Filter options that contain a comma, such as a battery location "Dock 1, North", break after the filter is saved. On reading it back, the option comes back as two separate options. Those options match no battery, so the filtered list is wrong. An option with a comma should stay one option through saving and loading.

FilterRecord keeps a key's selected options in OptionsString as one comma-joined string. The Options setter joins the raw values with ",", and the getter splits on ",". Because no escaping is done, "Dock 1, North" is stored as-is and read back as "Dock 1" and " North". The existing comment already admits this. A missing OptionsString still reads as no options, and that stays the same.

I'd rather not change the table layout or the separator. Instead I'll escape each option with Uri.EscapeDataString before joining and unescape each piece with Uri.UnescapeDataString after splitting. An escaped value never contains a literal comma, so the split is exact. Values stored earlier without escaping probably still read the same, unless they contain a percent sign or were already split by a comma. Switching to Select needs System.Linq, which I'll need to check is imported. A test should toggle a "Location" filter of "Dock 1, North", expect that single option back, and expect FindAllFiltered to return only the matching battery.